The smelter does not yet take part in the mod's conveniences the way cooking stations do. When "auto-store produce" is on, finished bars should go straight into the chest of the player in range instead of dropping on the ground. A Blacksmith who has learned Iron Tempering and feeds a smelter should also have a chance of an extra bar per ore. That chance should depend on their skill level at feeding time. Both behaviours need test coverage next to the existing auto-cook and cooking-station tests, so they do not silently break.

The craft tests already cover cooking stations and the auto-cook window's foods, including produce landing in a chest. Nothing covers the smelter. I have to wire the smelter's output into the same auto-store path when AutoStoreProduce is on. I also need to hook a tempering bonus for the Blacksmith into bar production. A player feeds a smelter through its switches, one ore and one coal at a time, and each ore takes a while to finish. By the time a bar comes out, the smith may have walked away.

For that reason I plan to record the feeder's Iron Tempering level on the smelter's ZDO when the ore is added. The roll then reads it back when the bar is produced. I prefer this to looking up the nearest player at output time, which is the obvious alternative given how the auto-store already finds "the player in range". A level stored on the ZDO is also synced, and it is easy to inspect and override. The test uses that: it first asserts the stored value equals the learned level of 5. It then sets the value to 20, which should be a sure chance, so the roll is forced and the test is deterministic. I still need to check that the chance formula really saturates at that level and that a non-smith feeding the smelter leaves no stale value behind.

For the auto-store, the test should pin down three things. Both bars end up in the chest. The player keeps no copper, ore or coal, so the feeding consumed them. No dropped "Copper(Clone)" item is lying in the world. The waits are loops with a bounded number of iterations that stop as soon as the expected count is reached, so a slow tick does not make the tests flaky.

Each test has to restore state. The AutoStoreProduce flag is reset in a finally block, and the placed smelter and chest are destroyed. I will add a small helper that gives the ore and coal and types the two switch uses per ore, so both tests feed the smelter the same way a player does. I will also update the file's header comment to mention the smelter's bars.